The property that holds how many arguments a formula function token was called with is named `Unmanaged`. The name says nothing about what it holds, and it appears throughout the evaluators and equality checks. It should have a clear name, with no change in behaviour.

Every function token in the formula engine reads the `Unmanaged` member to find how many arguments it received. In this evaluator, `Unmanaged > 3` decides whether an optional fourth value is read off the stack, and `Unmanaged > 2` does the same for an optional third. Elsewhere the same member drives loops over arguments, zero-argument branches such as the one that uses the caller's row, and the `Equals` comparisons between tokens. `Unmanaged` suggests interop rather than a count, which makes every one of these checks hard to read. I'll rename it to `FArgCount`.

The member is declared as a bare identifier inside a list of names next to `Credentials`. Because it is a rename, I only change the declaration and each reference. Every comparison keeps its operator and bound: `>`, `>=`, `==` and `<` stay exactly as they are. The compiler should flag any reference I miss. Tests for optional arguments and token equality should give the same results as before.